The shared test model is built outside a WPF process. When plug-ins load, their image URIs using the "pack" scheme fail because nothing has registered that scheme. Softphone tests can also leave a Skype path in the current user's registry, even though no Skype client is installed. The shared model should start reliably however the tests are run and in whatever order.

Right now the lazy `model` field builds the `ModelCollection` directly from `GeneralSettings`, `CachedDevices`, `Environment`, the MEF parts from the base directory and the two scanners. It assumes the process already looks like the real application. In the real app, WPF registers the "pack" URI scheme at start-up. In a test runner no one does, so plug-ins that build pack image URIs probably fail during composition. A `SkypePath` value left under `Software\Skype\Phone` by softphone tests makes the model act as if Skype is present, so results depend on test order. I'll make the lazy factory a block that first does the environment setup and then builds the model. It registers "pack" with a generic authority parser, but only if `UriParser.IsKnownScheme` says it is missing, because registering it twice throws. It opens the key writable and deletes the value without throwing, and it handles a missing key with a null check. Putting this in the factory ties it to first use of `Model`, so every test that touches the model gets it.

The start-up tests also need to move away from waiting on added events, which can fire before a handler is subscribed. Instead they poll `UsbDevicePlugins` or `OfflineDevicePlugins` against a condition until a deadline and throw `TimeoutException` when it passes. A test should pin down that the handset, offline and unknown-device plug-ins all resolve through the shared model.